The package reader misnames two local streams. The one that reads a package icon is called as if it held an extension, and the one that reads the language model entry is called as if it held tags. Readers get misled about what these blocks do, so the names should say what each stream actually holds, with behaviour left exactly as it is.

The icon block opens the archive entry into a stream named extensionStream. It copies that stream into a TemporaryStream, which spills to disk past 1048576 bytes, and returns the resulting array. Further down, languageModelEntry is opened into a stream named tagsStream and passed to PackageLanguageModelVersion.GetLanguageModelVersion. Both names probably come from copying a neighbouring block and were never updated. They now point a reader at the wrong content. I want each name to follow what it reads: entryStream for the icon, since it is simply the opened entry, and languageModelStream to match languageModelEntry.

This is a pure rename inside two using scopes. Each variable is local to its block, so nothing else in the file or project refers to it. No rename in the other files touches these methods. The copy into iconStream, the ToArray return, the null return when the entry is missing, and the call to GetLanguageModelVersion all stay the same. No new test is needed beyond the existing icon and language-model reads still passing and the build compiling.